Several names in the market simulator's price code are misspelled or say nothing about their purpose, and that makes the price cache and the indicator calculations harder to read and search. The per-stock price cache field is called `lastKnowPrices`. The helper that fits a look-back window into trading hours is spelled "Withing". The flag that decides whether a cached price can be reused is called `testSum`, and a timing variable in the market-opening code is called `t2`. I want these names to be correct and to describe what they hold. Behaviour, logging output and cache semantics must stay exactly as they are.

The price cache is a dictionary keyed by stock ID. Each entry holds an inner dictionary keyed by the start minute of a step. RegisterPrice adds an entry or overwrites one. It overwrites only when the new PriceInfo carries more parameter values than the stored one. Once an inner dictionary's count exceeds maxLastKnownPrices, it evicts whichever key enumerates first, so up to maxLastKnownPrices + 1 entries can be held. FindPrice looks up a stock and timepoint and returns null on a miss. The field behind all of this is called `lastKnowPrices`. The missing "n" makes it awkward to grep for and reads like a typo. I plan to rename it to match maxLastKnownPrices, which already uses the correct spelling next to it.

The second name is the boolean in the lookup path. When a cached pReg exists, the code checks each unlocked tech against the parameters it needs. candleStick needs maxPrice, movingAverageIndicator needs movingAveragePrice, and rsi needs rsi. If any of these is missing, the flag goes false and the cached value is not returned. The flag is called `testSum`, but nothing is summed. What it actually means is "the cached entry already has every parameter the current unlocks need", so I'll name it hasAllParameters. The checks, the null handling of unlocks, and the early return stay the same.

The third is the private helper that turns a trading-minute length into a start DateTime. It counts whole days of dayLengthH * 60 minutes and then handles the remainder. It is used for the moving-average window and the RSI window. "Withing" is a typo for "Within". The method is private, so the rename only touches those call sites in this class, and I'll update both.

In the market-opening code in the other file, `t2` is the timestamp taken before opening work starts. It is later subtracted in the debug log. No `t1` pairs with it, so I'll call it start. The log message text stays unchanged.

The one name with reach beyond this class is the cache field, because it is protected. A subclass could reference it by name, and renaming would break that subclass at compile time. I considered keeping a forwarding property under the old name so any such code keeps working. But this is a small internal codebase, and a compile error points straight at any missed reference, so a plain rename is cleaner than carrying a misspelled alias around. I still need to search the project for `lastKnowPrices`, including any subclasses and editor or debug tooling. I also need to confirm the field is not serialized anywhere, in which case a rename could silently drop data. The doc comments around the cache already describe it correctly and need no edits.

Since nothing changes semantically, a test mostly needs to show that the rename preserved behaviour. It should check that a registered price is returned by FindPrice for the same stock and timepoint. It should check that a later registration with more parameter values replaces the stored one and one with fewer does not. It should check that eviction begins only after the count exceeds maxLastKnownPrices. It should check that a cached price is reused only when it contains every parameter required by the supplied unlocks, and that it is reused unconditionally when unlocks is null. If existing tests cover these points, a clean build plus those tests passing is enough.